In the last second of a level the phone vibrates and the end-of-level sound fires on every update rather than once, so players get a long buzz and a stacked sound. The end screen also plays its counting sound even with sound turned off in settings. A third problem: when the game finishes in the END_TOTAL state, the end-screen buttons do not get the same highlight and input handling as a normal END. The warning should fire once per level, the setting should be respected, and both end states should behave the same.

In the PLAYING update, the check `(int)playTime == 0` holds for the whole final second. The cast truncates toward zero, so every frame from 0.999 down to just above -1 passes. The comment even admits that the block vibrates on each call until the state leaves PLAYING. Each pass calls Handheld.Vibrate() and sends "endLevel" to the SFX object. Changing the time test itself is fragile, because the same block probably also drives the state change. So I'll add an `endWarned` field. The block runs only while it is false, sets it true when it fires, and gets reset where startPlayingTime is set at the start of play. That way a restart or a new level warns again. I need to confirm that every restart path goes through that start method. If one does not, the warning would stay silent on replay.

The end screen calls audio.PlayOneShot(numberCount) with no check. Other places already test GlobalSettings.sound, so I'll wrap this call the same way instead of muting the AudioSource.

Two switch statements, the button brightening and the input handling, have a case for GameState.END but not for END_TOTAL. So in END_TOTAL the Continue, restart and exit logic does nothing. Letting END_TOTAL fall through to the END case reuses the same goal-weight comparisons, including the strict-greater check for Continue. Whether END_TOTAL should really act differently, for example no Continue after the final level, still needs a look.

Tests should cover four things. Vibration and the endLevel message happen once across many frames with playTime in [0, 1). They happen again after a restart. numberCount stays silent when sound is off. END_TOTAL responds to input like END.